When a user types into a grid cell that has a data validation, the rule judges the value already stored in the cell instead of the one being typed. Grid rules that do not apply to the edit are not skipped either. A rule's formula with relative references, such as =B1>0 over A1:A10, should also follow each judged cell. Validation should judge what the user actually entered.

Right now `Execute` takes the rule from `this[row, column]`. Only a string, primitive or DateTime context counts as the value. Any other context, including a grid's `Win.SpreadValidateActionContext`, only becomes `ContextData`, and the rule judges `Worksheet.GetValue(row, column)`. So typing 50 into a cell holding 5 under a whole-number 1–10 rule passes. I'll pick the rule myself with the last group in `items` that contains the cell. When the context is a grid context, I'll also skip groups it says are not matched via `IsMatched`, which lets an earlier covering rule apply. The grid's `CellValue` becomes the judged value. If that value comes as a `CalcEngine.CellValue`, I unwrap it to `BasicValue` so rules compare plain values. The plain-value path and the `ContextData` handling for other objects stay as they are. I'll also drop the stray duplicate summary above `ClearCircles` and document `Execute`.

Relative references are handled beside this: formulas are parsed for the rule's top-left cell, so `Evaluate` and `GetFormula` move them to the judged cell. A test should pin the typed value overriding the stored one, a non-matching rule yielding valid, and a custom formula reading B2 for row 1.